Several constants in the gameSystem input code, the direction sector sizes, the special-key slide cap and the touch buffer sizes, are marked "UNKNOWN value (suggested)". That makes them look provisional even though the rest of the input code uses them as settled. Anyone reading the file can't tell what each constant governs or which relationships between them must hold. The comments should say what each constant is for and keep the constraints that matter, so later maintainers don't retune them blindly. The values themselves stay as they are.

Right now E_DIR_4DIR is 640 and E_DIR_8DIR is 384, KEY_PAUSE is 32, SYS_TOUCH_MAX is 32 and TOUCH_CTRL_MAX is 10. Each carries a comment saying the value is unknown or only suggested. The comments on E_DIR_4DIR and SYS_TOUCH_MAX also state constraints: the two direction constants must sum to 1024 and be distinct, and the ring size must be above zero. The numbers already satisfy these, since 640 plus 384 is 1024. The trouble is only the wording, which reads like a placeholder and doesn't say what the values control.

I am keeping every value and rewriting only the comments. E_DIR_4DIR gets one comment covering both direction constants: they are the pad's straight and diagonal sectors in a 4096 turn, and E_DIR_4DIR plus E_DIR_8DIR is 1024. The 4096 scale is probably the same fixed-point angle space as BFIXED. A quarter turn is 1024, so the sum rule carries the real constraint and has to survive in the comment. E_DIR_8DIR then needs no comment of its own. KEY_PAUSE is described as the cap on a special key's held slide in spc_key_buff. SYS_TOUCH_MAX is the length of the sys_touch_on_buff ring, and TOUCH_CTRL_MAX is the slot count of touch_posi_work. I should still check in the project that those buffers are actually sized and indexed by these constants, so the comments don't claim too much.

Changing any value would alter input behaviour, so I am not doing that. Because only comments change, compiled behaviour stays the same. A test that pins down E_DIR_4DIR + E_DIR_8DIR == 1024 and a positive SYS_TOUCH_MAX would protect the invariants now that the comments no longer state them all.